The console harness's "show" command can fail to print the plane's fuel when the fuel UI is not active, for example after death swaps the canvases. There is also no command to see which obstacles are live and where, which makes collision and spawn tuning hard to check.

Right now the status line in Show reads fuel with GameObject.FindWithTag("FuelUI") and then takes its Slider. As far as I know, FindWithTag only returns active objects. So whenever the canvas holding that slider is turned off, for example while StopGame has the dead canvas up, the lookup probably returns null and the whole status line throws. GameManager already keeps a direct fuelSlider reference. Reading it through the object tagged "GameManager" avoids depending on the UI being active. I still need to confirm that the GameManager object really carries that tag in the scene setup.

For inspecting obstacles, I add an "objs" command next to the existing "network" and "show" cases. It walks Host.Objects and prints the name and position of each object tagged "Obstacle" that is activeInHierarchy. Inactive pooled obstacles are skipped, so the output shows only hazards currently in play. A test should check that "show" still prints fuel after a death, and that "objs" lists only active obstacles.